The shared size limits in the common constants (minimum and maximum border width, minimum resize-corner size, minimum sizing-handle size) are typed as Decimal. WPF layout, rendering and pixel/point conversions all work in double, so every consumer has to convert back and forth. The limits should be plain double values, matching the units the UI actually uses. The property view model for the canvas area must keep building and behave exactly as before, including its clamping of the movable area and its pixel-to-point conversion of the page image size.

This view model listens for property changes on PDFFileManager. When ImageEqualTimesWidth or ImageEqualTimesHeight changes, it converts the pixel value to points and stores the result as Decimal in MaxControlCanvasPointWidth or MaxControlCanvasPointHeight. Then it calls ChangeEnableMovedArea. That method passes CommonConstants.MinResizeCornerSize, the max canvas point size and the current PointSX/PointSY by ref to GetEnableMovedMaxControlCanvasPos. The minimum is 1 in both axes. Once MinResizeCornerSize becomes a double in the constants, that call stops compiling. C# has no implicit double-to-decimal conversion, and the method's first parameter is decimal.

Two fixes are possible. I could widen GetEnableMovedMaxControlCanvasPos and the canvas-size properties to double, or I could cast at the call sites. The clamping arithmetic and the bound properties are Decimal, probably for exact comparison with the profile's point values, so I keep them and cast with (decimal). The value is 1, so nothing is lost in the conversion. I also switch the pixel-to-point conversion from the extension form to a direct UnitConversionUtils.PixelToPoint call with the image dimension as argument. That makes the static utility explicit. I still need to confirm the utility accepts that argument's type and returns something castable to Decimal.

The other retyped constants, MinBorderStyleWidth, MaxBorderStyleWidth and MinSizingHandleSize, probably have Decimal consumers elsewhere that need the same casts. I need to find those before building. A test should pin down that, with a small canvas, the enabled movable width and height still clamp at the minimum of 1. It should also check that PointSX and PointSY are updated the same way as before, and that changing the image size still yields the same point values for the canvas maximum.